The project settings dialog, opened through the workspace command, appears at a different screen position each time it is opened. It should open at the same place every time, so users do not have to hunt for it or drag it back.

Running the workspace command shows the project settings as a modal dialog over the main frame. Its starting position is probably left to the default placement, or is computed from something that changes between openings. The likely cause is a cascading default location, or a stored location being offset each time. So two openings in a row land at different points. I want to fix this in the dialog or command setup, probably by centring on the owner frame or by restoring a fixed location, rather than adjusting things after the dialog is already shown. The exact cause still needs a look in the dialog code.

The test needs to pin down the behaviour from the outside. It creates a primary project, shows _frame, and runs the command twice with ExecuteBatch. While each modal dialog is up, a Timer finds the last modal open form, records its Location and cancels it. The test then asserts that two positions were captured and that they are equal. Skipping invisible dialogs avoids reading a position before the dialog is placed.